The activation reasons and modes passed when tool windows are shown describe how a call is made, not why the window is being shown. Tracepoint windows pass separate live-tracing and replay reasons, logcat uses a "let focus go" mode, and the file manager passes "Normal". Because of this, per-window activation policy can't be applied consistently. I want every activation call in the add-in to say what triggered it, in the form the reworked enums now expect, so that focus and visibility behave predictably across windows.

Right now the tracing code picks between LiveTracingStarted and TraceReplayStarted, depending on whether viewingSession is a LiveTraceSession. The trace data window activates with TraceDataAvailable. The logcat command uses ToolWindowActivationMode.LetFocusGo and the Android file manager uses Normal. These names mix up mechanism and cause. The other call sites are moving to a shared vocabulary: Implicit, Explicit and EnsureVisible for modes, and event-style reasons such as SessionStarting or ProjectLoaded. So the old identifiers in this file will probably stop compiling once the enums are redefined.

For the tracepoint list, both branches should report SessionStarted. Whether the session is live or a replay is already carried by viewingSession, which Initialize receives, so the reason doesn't need to encode it. I'll keep the if/else for now rather than collapse it. That keeps the change small, though the branches become identical and can be merged later. The trace data window takes the TraceDataWindow reason. Logcat, which a user opens on purpose, should use EnsureVisible so that it actually comes into view. The file manager refresh becomes Implicit, which matches what the other Android logcat path does when it starts without the user asking.

Everything else in these methods stays as it is: the OperationCanceledException swallow, the ErrorReporter path, and the callbacks. A test should check three things. Starting either a live or a replayed trace session activates the tracepoint list with SessionStarted and the data window with TraceDataWindow. The logcat command requests EnsureVisible. The file manager command requests Implicit. I still need to check that the enum definitions contain exactly these members and that nothing else references the removed names.